Two test classes build the same "stored result" the capture screen would leave behind: a CALE result with a batch, thresholds, a calprotectin value and an analysis with one strip. One class has a private static helper for it. The other class writes the whole object out inline. When the model or the fixture changes, both copies have to be kept in step. Tests should have one shared, easy way to seed such a pending result for the signed-in user.

Right now one test class has a private static StoredResult(CoreHarness app, notes, timestamp). It reads the session user and fills in an ApplicationResultModel: CALE, batch CALE_B1001, thresholds 80/200, value 65.13, Normal status, error code 100, one test strip. It then inserts the model through IRepository and returns it. A second test class copies almost the same initializer inline to test pending-result upload. The only difference is that it always uses UtcNow and passes a note. The cause is plain duplication. The helper is private to one class, so the other class could not reach it.

I'll move the helper onto the harness as a public instance method. Every test already holds the signed-in harness, so the call becomes app.StoredResult(note). This is better than a shared static utility taking the harness, because the harness already has Resolve. That means the user, batch service and repository come from the same container. The harness file then needs the DalvoVio.Imaging.Models and Ralvolix.Core.Data usings for the analysis types and IRepository. Call sites change to app.StoredResult() or app.StoredResult(note). The inline copy goes away, but that test still resolves the repository for its own checks. Defaults must stay the same, with notes null and timestamp UtcNow, so the existing tests keep their behaviour.